The project report needs two fixes. The hardware section lists I/O addresses without the symbols given in the symbol list, so an input named only there shows up unnamed. The program section prints ladder rungs as instruction-list text, not as ladder. The report should show one symbol per address, whichever place it was entered, and should draw ladder rungs. Instruction-list rungs stay text.

Today the device gathering collects the CPU, both cartridges and the extensions, drops nulls and returns the sequence. A device's I/O objects keep whatever symbol they were created with, so a symbol entered only in SoftwareConfiguration.Symbols never reaches the hardware lines. The other places that gather devices are getting the same treatment, so I make the list concrete and call AttachSymbolStore on each device with the project's Symbols. Then a symbol from the I/O grid and one from the symbol list resolve to a single entry. A test should check that "%I0.0  Start" and "%I0.1  Stop" both appear and that the store holds "Stop" for %I0.1.

For the program section, the current rule is "print IlCode if the option is on". I add a check ahead of it: when the option is on, the rung's Language is Ladder and it has LadderEntities, I emit a line carrying DiagramRung in place of the text. An Il rung, or a ladder rung with no entities, still falls through to the text listing. The test should pin down both paths and check that the page layout respects a drawn line's Height.